The compose window (Form2) cannot send mail: it has no send handler. Clicking send should deliver the message through the account's SMTP settings, including SSL/TLS and login when configured. It should carry the HTML body and the attachments, and record the sent mail in the main window's sent list. If sending fails, the user should see the server's error and keep the draft. Separately, attaching a zip made on Japanese Windows shows and extracts its file names garbled, and some archives are not listed properly. Both need fixing because users depend on Japanese attachments.

The compose form already holds everything a send needs. It has the SMTP server and port, the `use_ssl`, `use_tls` and `use_certification` flags with `ID` and `pass`, the sender and recipient boxes, the subject and plain body, a `webBrowser1` holding the HTML body, and two parallel lists. `listBox1` holds attachment paths and `listBox2` their display names. What is missing is `btnSend_Click`, which ties these to the DRADETEC `SMTP` and `MailWriter` classes and hands the result back to `Form1`.

In the handler I build the `SMTP` object and hook the receive, send and certificate-validation events to the form's existing handlers. I pick the protocol from the flags; if both are set, TLS wins because it is assigned last. Credentials are set only when authentication is enabled. The mail gets From, To, Cc, Bcc, Subject and the plain text, plus an `HtmlPart` built from the outer HTML of the browser's HTML element. I keep that HTML in `unko_mailBody` so the sent record stores the same markup. Every `listBox1` entry becomes a file. If `Send` returns false, I show the error with `smtp.ErrorMessage` and return, so the form stays open and nothing is recorded.

On success I set `send_flg`, then keep a copy of each attachment. It goes into a folder under `MyApplication.LocalUserAppDataPath` named after `selected_setting` plus "_mail_data", with a subfolder from `DateTime.Now.ToString()` where "/" and ":" become "_". The same timestamp string goes into the record, so the row and its folder stay linked, and deleting the row can later remove the folder. The folder is created inside the loop, so a mail without attachments leaves no empty directory. Each copy uses the display name from `listBox2`, which assumes the two lists stay in step; that is worth a look in the add and remove paths. The record is a ten-field array given to `((Form1)Owner).ReceiveData2`, then the form closes. Field 7 stays empty and field 0 is the body line count plus one, mirroring what `Form1` presumably expects from received rows. I should confirm that order against `Form1`'s reader.

For zips, the listing code reads the archive with `ZipInputStream`, entry by entry. A streaming reader depends on each local header having usable sizes, which breaks on archives that write sizes after the data. `ZipFile` reads the central directory, so enumerating it lists every entry reliably, and the `IsFile` check inside stays as it is. Extraction goes through `FastZip`. Archives from Japanese Windows usually store names in Shift_JIS without the UTF-8 flag, so I set `LegacyCodePage = 932` at both places that create a `FastZip`. Those are the attachment zip and the nested zip from `listBox3`. I set it per instance rather than changing a process-wide default, so only this extraction is affected. Whether the `ZipFile` listing decodes those names the same way still needs checking.

Other parts must agree. `Form1` has to accept `ReceiveData2` and add the row to its sent list, and the draft-on-close logic presumably checks `send_flg` so a sent mail is not also saved as a draft.

Tests should run against a local mail server. A send with TLS and login should end with the message delivered, a row in `Form1`'s `listView2` carrying the subject, recipients and attachment name, and the attachment copied under the account's "_mail_data" folder. A wrong password should show the failure message, leave no sent row and keep the form open. For attachments, a zip with Japanese entry names, with and without a password, should list and extract under the right names.